Several screens still lack typed access to their localized text: the user management confirmations for deleting a user and resetting a password, the fiscal binding status pill and its source-match and unbound messages, the catalog import wizard (actions, chips, paging, profiles, summaries, undo and export), and the code-entry steps of forgotten-password. These texts should be reachable through named accessors on the shared string resources, like the rest of the app. That lets a misspelled key fail to compile, and lets a test catch a key with no resource entry before a user sees a raw key instead of a translated sentence.

The partial AppResources class exposes each localized string as a static property that forwards to G with the key as a literal. Judging from the comment in the new test, a lookup whose entry is missing comes back as the key itself rather than throwing. A gap in the resource file therefore shows up on screen as an identifier like ImpChipNew, not as a crash, and nothing flags it during development.

The screens I am wiring up need more texts than the class has properties for. That covers the user delete and reset confirmations plus the "reset sent" notice, the fiscal binding pills and their three status messages, and a long list of import wizard labels. Without properties the callers would have to pass string keys to AppResources.Get, which the class already offers; the test itself uses Get for ImpTaxMissing. That route works at runtime, but it gives up compile-time checking of the key. It also slips past the reflection test, which only walks public static string properties. Keys hidden in call-site literals would never be checked against the resource set. So I am adding a property per key, named exactly after the key, next to the related groups: Users* after UsersNeverSignedIn, the FiscalBinding* entries before FiscalBusinessIdInvalidMsg, and a new alphabetical Imp* block after the RdyGroup entries. The matching Forgot* additions go in the other part of the partial class near ForgotCloudSuccess.

Some of the new entries take arguments: ImpAppliedFormat, ImpMappingSummaryFormat, ImpPageFormat and ImpSummaryFormat. Their resource text must carry placeholders that agree with what callers pass to string.Format, and I still need to check each call site against the entry. A mismatch would throw at format time, not at lookup. The fallback-to-key behaviour also means that, for these, a missing entry formats harmlessly into the bare key, which is another reason a test has to catch it.

The test also has to handle the case where a text equals its own property name. For that case it checks that GetString on the resource set really returns an entry, instead of trusting that the text exists in the set. None of the new keys should need that, but the check keeps a short word from looking "present" only because the fallback returned it.

Besides the properties, the resource file needs an entry for every new key. The other language resources need translations too, which I still need to look over so none of them falls back silently. The screens themselves must switch from any hard-coded text to these properties. That covers the user management page, the fiscal binding view, the import wizard and the forgotten-password flow. I have not traced every spot yet, so that still needs a look.

The tests should pin down two things. The first runs after LocalizationService.Apply("English") and checks that a plain property, a Get lookup and a Format entry each give the expected English text, restoring the thread cultures afterwards. The second reads the invariant resource set through ResourceManager and asserts that no string property returns null, an empty string, or text missing from the set. That makes any future property added without an entry fail the build's test run instead of leaking a key onto the screen.